The two placeholder handlers for the counter and the unique number both use a local variable called `num`. In one it holds a string and in the other a long, so the name hides the type and meaning. Readers have to trace the code to tell them apart. I'd like these locals to follow the file's naming style, with a type prefix and a descriptive word. Behaviour must stay exactly the same.

In `Proceed(CPlaceholderCounter)`, `num` starts as an empty string. The switch over `placeholder.ResetMode` sets it from one of `IncrementWithoutReset`, `IncrementDaily`, `IncrementMonthly` or `IncrementAnnually`, each followed by `ToString()`. It then goes into a `CPlaceholderValueString`. In `Proceed(CPlaceholderUniqueNumber)`, `num` is a long from `IncrementUnique()`, cast to int and passed to `CUniqueCounterGenerator.Proceed`. The same short name means two different types here. The surrounding code uses prefixes like `str` and `svc`, so these two locals stand out. I'll rename them to `strCounter` and `lUniqueNumber`, which say both what the value is and its type.

This is only a local rename. I'm not extracting a helper for the switch or changing how the value is built. Mixing a restructure into a naming cleanup would make it harder to confirm that nothing changed. The empty-string default when no case matches stays as it is. The `(int)` cast and the comment above it also stay, since they are a separate concern for a separate look. Both variables are method-local, so no other code refers to them and nothing else needs updating. Existing tests should cover it: one test per reset mode checking that the string value matches the service's incremented number, and one checking the formatted unique-number output. Those should pass unchanged.